Two problems in the touch controls. First, sideways swipes almost never register: nearly any swipe with some vertical movement counts as Up or Down, so Left and Right fire only on a perfectly flat swipe. Second, the control component's event table is never set up when the object wakes, so a listener that deregisters before anything has registered hits a null table and throws. Swipes should map to the direction the player meant, and deregistering early should be a harmless no-op.

The setup method is named OnAwake, which Unity never calls, so controlEventDict only exists once RegisterEvent builds it lazily. That means DeRegisterEvent's ContainsKey check throws when nothing has been registered yet. The fix is to rename the method to Awake so Unity runs it. I keep a null guard there, because a listener that wakes before this component may already have created the dictionary through RegisterEvent, and overwriting it would drop that registration. With that in place, the stale comment in DeRegisterEvent about the null dictionary goes. For the swipe direction, the vector is normalized, so the existing |x| < 1 bound holds for almost every swipe, and any nonzero y wins. Rather than rewriting the whole chain, I change the vertical tests to y ≥ 0.5 and y ≤ −0.5. That makes Up and Down mean within 60 degrees of vertical, and flatter swipes fall through to the Left and Right branches that follow. The x bounds can stay; they are redundant but harmless.

A test should first deregister on a fresh PlayerControls before any registration and expect no exception. It should then register Up, Down and Right, and feed a touch that moves 200 across and 40 up. That swipe normalizes to a small y, so it must produce Right, while the existing vertical program swipes still yield Up and Down. Swipes at exactly 60 degrees count as vertical, because the comparisons are inclusive.